When several datatypes are deleted at once in the datatype editor, only the last one deleted is reported to referencing variables and process data. References to the other deleted datatypes stay stale. Also, references are not set up when the datatype list is first built. Every deleted datatype should be reported, and references should be correct right after loading.

In the delete handler, the loop over the selected items removes each one from _datatypeCollection and overwrites deletedId every time. ReferencedDatatypeDeleted is raised only once, after the loop ends. So a multi-selection delete tells subscribers about the last Id alone, and any variable or process data that referenced the earlier ones keeps pointing at a datatype that no longer exists. The simplest fix is to raise the event inside the loop, right after each Remove. That way each Id is announced once. The collection-wide events, CollectionChanged, TypeChanged and TextRefCollectionUpdateNeeded, stay after the loop because they describe the final collection. A single-item delete behaves the same as before.

Separately, after the loop that builds _datatypeCollection, I call UpdateDatatypeReferences with VariableCollection and ProcessDataCollection. This makes references consistent from the start rather than only after an edit. A test should delete two referenced datatypes together and check that both reference sets get cleared.